The skirmish screen lists DLC maps in whatever order the filesystem returns their folders, so the order can differ between machines and platforms and often looks random. Maps inside each DLC should appear in a stable, predictable, alphabetical order.

Right now, for each DLC, the skirmish UI looks for a "Levels" folder and falls back to a "Maps" folder. It takes the result of Directory.GetDirectories as is and adds one DLCLevelInfo per entry to dlcs[d].levels. GetDirectories promises no ordering. On some filesystems the result comes back in creation order or hash order, so the list the player sees shifts between platforms and installs. The simplest fix is to sort the returned array in place with Array.Sort before the loop, in both branches, so the levels list is built already ordered.

Sorting the full paths is fine here because every entry shares the same parent directory, so it gives the same order as sorting by folder name. Array.Sort on strings compares with the current culture. That is acceptable for display, but case and locale can still affect where some names land. The System namespace probably needs to be imported for Array. A check should confirm that folders created out of order show up alphabetically under both the "Levels" and "Maps" layouts.